When the personal maintenance screen opens, the "Last Name" field should already have keyboard focus so the user can start typing straight away. The personal record test does not check this today, so focus could quietly regress. Add a check that pins it down.

Right now PersonalRecordIsCreatedShownEditedAndDeleted chains everything in one fluent expression. It opens Alice, taps "Personal" then "Maintenance", and goes straight into Type("Last Name", ...) and the other fields. Typing by label probably succeeds whether or not the field had focus first, so the test never sees where focus lands when the screen opens. If initial focus moved or disappeared, the test would still pass.

I'll split the chain after Tap("Maintenance"), keep the result in user, and assert that user.Screen contains "[1 Last Name: ] (focused)". After that the Type/Date/Pick/Save/Back sequence continues on user unchanged. Doing the assertion between steps is the only way to check the state before any typing, since Type would change which field has focus. The expected string depends on how Screen renders a focused field and numbers it, so I still need to confirm that format matches the rendering code. Nothing else in the test should need to change.